Project settings saved as XML do not load back correctly. When the saved version string carries build metadata after a "+" (for example "1.0.0+commit"), the whole load fails. Plain settings also come back as the full XML element instead of their value. Settings, such as active data entries, should read back exactly as they were set, including after the project is reopened.

The loader parses the metadata version by passing the raw string to new Version, which throws on a suffix like "+commit". The comment there says a throw makes the whole load return false, so one decorated version string breaks everything after it. I strip everything from the first '+' before parsing, in both places that read the version: the attribute path and the MetaData element path. I keep Version rather than moving to a looser parser, since only the build metadata is the problem. For each setting, strData is always ReadOuterXml, so a value that SaveXML writes as a value attribute on an empty element comes back as markup, not as the value.

The fix takes the value attribute when the element is empty and has one. Otherwise it still keeps the whole element, which an IXmlTypeConverter needs. An empty element without a value attribute probably still falls back to outer XML. The saving side and the converters still need a check that they match. A test should set active data entries of several kinds, reopen the project, and assert that values and data types survive.